The output class has two misleading names. The Q-value ceiling constant is called MinFQ, but it serves as an upper cutoff when the Q-value list is built. The mode field and its accessor are named `_lm`/`lm`, which says nothing about what they hold. These names confuse readers and callers. They should describe their purpose, with no change in behavior.

The loop that builds the Q-value strings walks lmEQData.eq_QValues. It breaks as soon as a value is greater than MinFQ (1.5f), so only values up to 1.5 are listed. The constant is therefore a maximum, and calling it "Min" invites someone to flip the comparison. I'm renaming it MaxFQ. I'm keeping the value and the strict greater-than check as they are, so a value of exactly 1.5 is still included. The loop also still relies on the array being in ascending order.

The field documented as the mode the output processes audio in is `_lm`, and its accessor is `lm`. I'm renaming them to `_mode` and `mode` so call sites read clearly. The UI's ModeChanged handler assigns `_output.lm`, so it has to move to `_output.mode`. Any other references to `lm`, `_lm` or MinFQ elsewhere in the project still need a search. A test should confirm the Q-value list is unchanged, including that a value of 1.5 is present, and that setting `mode` round-trips.